The partial DealRepo class, and DashboardRepo too, reach the injected JWT claims helper through several private forwarding properties with different names: `_userClaims`, `_helper`, `claimsHelper`, `_httpContextAccessor`. That makes the code harder to read and search. Each file should call the one underlying field directly, and behaviour must not change.

In AddDeal, the user ID and timezone come from `this._userClaims`, an expression-bodied property that only returns `_jwt`. The other partial files of DealRepo each declare their own alias over the same `_jwt`. None of them adds any logic; they only spread one dependency across many names. Some, like `_httpContextAccessor`, also suggest the wrong type. I will delete the `_userClaims` alias and call `this._jwt.ExtractUserId()` and `this._jwt.ExtractTimezone()` directly. I won't keep a single shared alias, because the field name is already clear, and one more indirection adds nothing.

The other partials need the same cleanup so the removed aliases aren't left referenced anywhere. That covers `_helper`, `claimsHelper`, `_iHttpContextAccessor`, DashboardRepo's `httpContextAccessor`, and the timezone-helper alias in UpdateDeal. I still need to check the rest of the class for any leftover use of a removed name. No test should change: the existing tests for AddDeal should confirm that the user ID and timezone still come from the JWT claims, as before.